UserDataManager exposes writers and readers that the game itself does not seem to need: a setter for EventStage, a getter for LastEventTime, and SetClearNationData. Only tests appear to use them. I want these members gone so the class offers just what the game uses, with tests still seeding the same saved state.

Right now EventStage has a setter that saves "user_event_stage". LastEventTime has a getter that returns -1 when "user_last_event_time" is not stored. SetClearNationData saves data.ToDataString() under "user_clear_" plus the nation. As far as I can tell, the game only reads the stage, only writes the event time, and never writes clear data through this method. These members probably exist only to help tests, and I still need to search the project to confirm that no game caller is left. Once the LastEventTime getter is gone, its comment about -1 describes nothing, so I will reword it to say what the stored value means and that BuyEventPopup sets it to -1.

I could leave test-only helpers in place, but I would rather the tests write storage the same way the game does. In DataJobTests and WorldMapJobTests I will call Utility.saveValue with the exact keys: "user_event_stage" as an int, and "user_clear_Korea" as the ToDataString() text. The key prefix and the string format must match what the EventStage getter and GetClearNationData read. If they differ, the seeded state will be ignored without any error. So the tests must still prove that the earlier best time, 01:00:500, shows on the popup, and that the event purchase sees stage 4.